The patient and case screens no longer compile against the current shared code. The custom controls (including the loading indicator, Cargando) now live in a different namespace. Some model types have become ambiguous. The Race enum no longer offers the value this screen uses for a new case's default exploration. The sex selector helper is gone or has changed shape. I want this screen to build again and behave as before: a new case still gets a default clinical exploration, and resetting the form still selects male in the sex combo. Until then the application cannot be built or shipped.

This screen pulls in the custom controls, including the static members of Cargando, through the old MelnelioCommonCustomControls namespace. That namespace is now FenraNix, so both the plain using and the using static have to point there. Other files in this change make the same switch, so the new namespace is settled. I only follow it here.

Once FenraNix is imported, the names Study and EasyPreferences probably resolve to more than one type. The compiler then can't pick, both where mainWindow.ExplorationPatientClinic is built with EasyPreferences.Settings.GetCurrentUser() and wherever Study is used. I'd rather not fully qualify every use in a long file. Two alias directives fix it: Study pointing at Models.OrthodonticModel.Study, and EasyPreferences pointing at Models.Preferences.EasyPreferences. Other files in this set add the same EasyPreferences alias, and some add similar aliases for Gio or GestionaService, so this keeps the fix consistent. I still need to check that nothing here meant a different Study.

In the new-case branch, the default ExplorationPatientClinic is built with Sex.Male and Race.Unknown. Race.Unknown probably no longer exists, and the closest neutral value left is Race.Other, so that is what a blank case should get. The rest of that constructor call stays as it is: the zeros, empty strings, _datosPrescriptor, DateTime.Now and the current user. One thing to check is whether anything later treats Other as a real answer given by the patient rather than "not set". If it does, the meaning of the default has shifted slightly.

The form reset used to set ComboBoxSexo.SelectedItem from CaseCommonFunctions.selectorSexo(Hombre). That helper probably no longer exists or no longer returns the item type the combo holds. The combo seems to hold the Hombre values directly, so assigning Hombre should select the same entry as before. I need to confirm what the combo is filled with. If its items are different objects, the selection would quietly stay empty. The Gestiona search panel now maps SexType.Hombre to Sex.Male, which fits the Sex enum now using English names.

The clinic loop's variable clinica clashes with a name in the enclosing scope, probably a local declared later in the same method. Renaming it to clinicaNoEliminada clears the error without touching that other variable. The loop body does the same as before: it adds each non-deleted ClinicaDescriptor to ComboBoxClinica and to listaClinicas.

The first check is that the build succeeds. After that, a test should confirm three things: a new case's exploration carries Race.Other and Sex.Male, resetting the form leaves ComboBoxSexo on the male entry, and the clinic combo still leaves out clinics whose Estado is ClinicaState.Eliminada.